Running the import jobs more than once corrupts the data. The owner job appends the full source list on every run and never marks its task finished, so owners pile up and the task looks stuck. Each of the land, land-owner, land-use, building and building-use jobs appends one more row per land id to land_tax_land on every run. The signboard job swallows any failure, so callers never learn that it failed. Imports should be repeatable: each run should leave exactly one copy of the data, finished tasks should show as finished, and signboard failures should reach the caller.

Today the owner method fetches the owner list, prints a count and bulk inserts into the owner table. That is all it does. It never empties the table first, and it never touches the task's flag. Its own summary already says that each run adds the full source list again. The other importers (ImportLandAsync, land-owner, land-use, building and building-use) truncate their own tables. But each of them then runs the same INSERT INTO land_tax_land ... SELECT id, c_yr FROM land without clearing land_tax_land, and a comment says outright that every run appends one more row per land id. Signboard wraps its work in a try with an empty catch, so an exception, such as the null list from a "null" body, disappears. The task keeps its flag and the caller gets no signal.

The root cause is the same in both the owner and land_tax_land cases. These jobs are meant to replace their tables with a snapshot, but the code only appends. For owner, I will truncate the owner table before the bulk insert. After the insert I will set task.flag to 2, update it through db.LtaxTask and save, which matches the way the other jobs mark completion. For land_tax_land, I will add a truncate right before each of the five copies. land_tax_land is fully derived from land (id and c_yr), so rebuilding it from scratch always gives one row per land id. Land ids are renumbered on reload anyway, because the land table is replaced. So a diff-based insert, such as inserting only the ids that are missing, would leave stale ids behind and gain nothing. Another option is to move the copy into one shared place, but that would change which jobs refresh the table. Keeping a truncate-plus-copy in each job preserves the current behaviour that any of them can refresh it.

In ImportLandAsync the order matters. The truncate and copy must come after the bulk insert and after the update that sets c_yr, so the new rows carry the year just stamped. I am placing the truncate between the c_yr update and the INSERT. Truncate is DDL in MySQL, so it is not rolled back with a transaction. If the INSERT then fails, land_tax_land is left empty rather than doubled. I accept that, because the next run rebuilds it. I should also check whether anything holds foreign keys into land_tax_land or owner, since truncate will refuse or break those. That still needs a look.

For signboard, I will rethrow from the catch rather than log and continue. The caller then sees the failure and the task keeps its current flag, which shows honestly that it did not finish. The comment in the header loop that says the exception is caught below, and the method summary, both need updating to say the exception is thrown on. I should probably check how callers of signboard handle exceptions, because until now they never received one.

The owner method still calls Count() on a list that can be null when the body is empty or "null". That stays as it is. It throws before the truncate, so the existing owner rows survive such a failure, which is a reasonable outcome. I am also rewording the doc comments on owner, ImportLandAsync and the land-owner copy so they describe replacing and rebuilding rather than appending.

Tests should pin down a few things. Running owner twice in a row should leave exactly the source count in the owner table and set the task flag to 2. Running any of the five land-related jobs twice should leave land_tax_land with exactly one row per land id, carrying the current c_yr. Signboard fed a "null" body should throw, and its task flag should be unchanged.